The ImportExportSolvents dialog still refers to its console controls and styling types through the ElveZa.Utilities namespace: the form base class, buttons, list views and labels, plus the BackgroundStyleType, FontStyleType and ConsoleLabel.NumericFormatEnum values set in the designer code. Those console types now belong directly to the ElveZa namespace, and the rest of the solvent code already uses them that way. This dialog needs to refer to them the same way so the project builds and the import/export dialog keeps working. Its look and behaviour must not change.

ImportExportSolvents inherits from ElveZa.Utilities.ConsoleForm. It declares its cancel, go and help buttons as ElveZa.Utilities.ConsoleButton, its solvent list and the source list passed to the constructor as ElveZa.Utilities.ConsoleListView, and its file path and the two link labels as ElveZa.Utilities.ConsoleLabel. InitializeComponent builds these controls by those fully qualified names. It sets ConsoleBackStyle and ConsoleFontStyle through ElveZa.Utilities.BackgroundStyleType and ElveZa.Utilities.FontStyleType. The labels' NumericFormat is set through ElveZa.Utilities.ConsoleLabel.NumericFormatEnum.

The console types are now addressed in the ElveZa namespace itself. The new BufferSystemDetailsForm sits in namespace ElveZa and uses ConsoleButton, ConsoleStyles and BackgroundStyleType with no Utilities qualifier. If the types no longer live under ElveZa.Utilities, every qualified reference in this file fails to compile. So the change is mechanical: each ElveZa.Utilities.X becomes ElveZa.X.

I could drop the qualifier completely, since the file is already inside namespace ElveZa. But the designer writes fully qualified names and will rewrite them the next time the form is opened. Keeping the ElveZa. prefix matches what the designer produces and keeps the file stable. A using alias would also work, but it would hide the relocation and does not fit the designer's style.

The constructor signature also changes, because it takes an ElveZa.ConsoleListView. Any caller passing a list view gets the relocated type automatically, as long as it was also moved. I still need to check that no caller, and no other partial file or resource, refers to the old namespace. The .resx resources are keyed by member name ("cancelButton", "filePath" and so on), not by type name, so ApplyResources should be unaffected. Even so, I should check whether any serialized type strings appear in the resources. The enum values stay the same: Ternary, Standard, PeptideA, PeptideC, PeptideCLabels, LinkPeptideBC and Exponential. That assumes the enums moved with their members unchanged, which I should confirm against the new definitions.

Other files are being updated in the same sweep, replacing DallenorSettings with AcquitySettings and DallenorResources with AcquityResources. Those edits are separate renames and touch nothing in this file. I will keep this file's edit limited to the namespace qualifier. The remaining code, including the Hashtable of solvent types, the SolventManager field, and the import/export click handlers, keeps its logic unchanged.

To verify, the first check is that the project compiles with no remaining ElveZa.Utilities references. A simple search of the solution for that string would catch leftovers. Beyond that, a smoke test should open the dialog from its source list and confirm that the buttons, list and links get the same back and font styles. It should also confirm that the import and export links still fire their click handlers and that the cancel button still returns DialogResult.Cancel. Opening the form in the designer once checks that it loads and does not rewrite the names back.